The Android activity keeps its game instance in a field called `g`. The single-letter name is hard to read and search for next to the other fields such as `_bannerad`. Give the field a descriptive name so the activity's setup code reads clearly, with no change in behaviour.

In `MainActivity`, the `MainGame` instance sits in a private field named `g`. It is created in the creation method, its `Window` is added to the main layout before the banner layout so the ad draws on top, and then `Run()` is called. The field is private, so renaming it touches only this class. I rename it to `game` and update its three uses: the construction, the `AddView` call and the `Run` call. A local alias or a property wrapper would add indirection for no gain.

The name `game` does not collide with `Game.Activity`, which the code uses as a type-qualified static member, because C# resolves the two by case. I still need to check whether `OnResume` or other overrides further down use `g`. If any do, they must be renamed too, or the build will fail. There is no behaviour to test beyond the app building and starting as before.